When a peer tries to join the lobby and the attempt fails, for example because of a wrong password or a connection timeout, the peer's UDP socket stays bound after the failure. Each failed attempt keeps a local port busy until the process exits, so an application that retries, or a test run with many failing peers, keeps piling up ports. Once a connection attempt has failed, the socket it used should be closed and its port free to bind again.

Today ResetLobby stops the systems and disconnects the database when one is enabled and connected, but it never disposes the active lobby's network object. That object owns the socket, so the socket outlives the failed attempt. The fix belongs in ResetLobby rather than in each failure handler: it is probably the common path that a failed connection goes through, and putting the release there covers the invalid-password and timeout cases together, plus any other reset. ActiveNetwork() can be null when nothing was ever set up, so I check for null before calling Dispose. I still need to confirm that nothing after the reset tries to use the disposed network.

The test extends the existing failed-connection scenario. It has to learn each peer's local port while the connect is still pending. After the failure the lobby state may already be reset, and reading the port then would tell me nothing. The lobby keeps its state in a private static field, activeLobby, so the remote helper reads it through reflection and returns Client.GetListenPort(). I record the ports of the wrong-password peer and the timed-out peer right after their Connect calls.

Once RunUntil has seen the failures and the retry count on the silent socket has been checked, the test binds a fresh UdpClient to each recorded port and disposes it at once. The bind throws if the old socket still holds the port, so this pins down that the port really is free, not just that the failure callback fired. The existing check that the lobby ends with no servers or clients stays as it is.